GetSpriteName in HudMenu maps shop item ids to sprite names with bare numbers from 1000 to 1005. It is hard to tell which item each case means, and the numbers can drift from the shared item id definitions. It should use the named item ids, with the same sprite mapping.

Right now GetSpriteName switches on raw integers. 1000 maps to the PhaleWhale icon, 1001 to PeaceGreen1, 1002 to Fishdrop, 1003 to Squid2, 1004 to Starfish9 and 1005 to Pearl2. Anything else falls to the default, which returns string.Empty. The only link between a number and an item is the sprite name, so "PeaceGreen1" being the protestor boat, or "Fishdrop" being the mystery fish, is not obvious. If an id is ever renumbered, this switch would quietly drift out of step.

I plan to use the existing ItemId names: Phale, ProtestorBoat, MysteryFish, Squid, Starfish and Pearl. Because they sit in case labels of an int switch, they are probably compile-time int constants and not enum members, which would need casts. I still need to check that each one holds the value the literal had, so that 1000 is Phale, 1001 is ProtestorBoat and so on through 1005 for Pearl. The default branch stays the same. A test should check that each named id still returns its sprite string and that an unknown id still returns an empty string.